On a cidery's page, users who are allowed to add ciders have no way to add a cider that is missing from the list. The ciders group header should offer an "Add Missing Cider" button to those users, in place of the group title. Other users keep seeing the title.

Today the generic ListGroup carries only a title-like ShortName and the items, so a group header can only ever render a title. CideryListsManager takes the details and adds the ciders and recent-activity groups with nothing that marks the ciders group as special. I want the header to show a button when the user may add ciders. The simplest way is to put HeaderBtnText and ShowHeaderBtn on ListGroup, plus a derived ShowTitle (the inverse of ShowHeaderBtn), so the header template can bind to them. The manager sets them only on the ciders group, using details.UserCanAddCiders. Recent activity keeps its defaults and shows its title.

Because the flags live on the group instance that the manager is given, the cidery view that swaps in a new cider list has to rebuild the CideryListsManager with the new list. Otherwise the header loses the button. Related work elsewhere handles a cider with CiderId 0 that is being added, and the service's conflict result. The header template's bindings still need checking. A test should check that the ciders group gets the button text and that its visibility follows UserCanAddCiders, with ShowTitle as the inverse.